The shared library's types have moved out of the old PCSuitLibary namespaces into DALMEVIA.PCSuit and its sub-namespaces. The system notification adapter still points at the old names, so it won't build. It needs to build again against the new layout without any change in behaviour.

The adapter in DALMEVIA.PCSuit.Adapter.SystemNotification imports PCSuitLibary.UserLog, PCSuitLibary.UserLog.Action, PCSuitLibary.CloudServer and PCSuitLibary.DataStruct. CheckNetwork also returns the fully qualified PCSuitLibary.UserLog.Action.FailReason. Once the library types live under DALMEVIA.PCSuit, none of these resolve. UserLog and UserLog.Action map one-to-one onto DALMEVIA.PCSuit sub-namespaces, and CloudServer maps onto DALMEVIA.PCSuit.CloudServer, except that UserActionLog now sits directly in DALMEVIA.PCSuit. The DataStruct types now sit directly in DALMEVIA.PCSuit, so that import becomes a plain using DALMEVIA.PCSuit.

I keep FailReason fully qualified, as DALMEVIA.PCSuit.UserLog.Action.FailReason, rather than trusting the using. The explicit form was probably there to avoid a name clash, and I don't want to reopen that question. The enclosing namespace already sits under DALMEVIA.PCSuit, so the plain import may be redundant, but it does no harm. I still need to check whether anything in this file, outside the parts I'm editing, refers to PCSuitLibary. The real check is that the project compiles with no PCSuitLibary references left, and that CheckNetwork still returns the same FailReason values.